If someone walks off his back during a deck-seed scout, the run dies with the body but leaves the scout state behind. Later runs of lyng_scout answer "Already scouting." and terrain stays on the scout's seed. Leaving mid-run should end the scout cleanly, so a new one can start on the world's seed.

Today Scout sets DeckTerrain.Scouting and relies on its finally block to clear it along with the scout seed. The coroutine is started on the body, so when the body is destroyed, Unity just drops the coroutine. The finally never runs. Scouting stays true, lyng_scout refuses with "Already scouting.", and WorldSettings.ScoutSeed probably keeps pointing terrain at a trial seed. The in-loop check on body != LyngbakrBody.Instance only catches a replaced body. It does not catch one that was destroyed. I'm putting the reset in the body's OnDestroy, inside the Instance == this branch, because that is the point where the coroutine's life actually ends. Restarting the coroutine on the runner isn't an option: it has to avoid RemoveFromWorld's StopAllCoroutines. The comments in Scout and at the StartCoroutine call need updating to match.

The test extends the existing scout fact. It starts a long run, teleports 3000 units away, waits, and returns to his back. Then it asserts that the signature is back to "deck 1" and that a fresh lyng_scout no longer reports "Already scouting."